The result and settings types in BravaRex expose write-only properties. A caller can set Magnitude, Point1, Point2, Polarity or Width on a surface stripe but cannot read them back. Every such property should be readable as well as writable, so results can be inspected without reaching into private fields.

In this stripe type, Magnitude, Point1, Point2, Polarity and Width each have only a setter that writes the matching m_ field. Code that receives a stripe probably has no public way to learn its endpoints, width or polarity. The rest of the type seems to rely on the fields internally, such as hashing and a by-value copy. The same write-only pattern runs through many sibling types: edges, extrema, ridges, rectangles, scan parameters and plain descriptors. So the fix belongs across the whole library, not in one class.

The smallest change is to give each property a getter that returns its backing field. I leave the setters alone so existing assignments keep compiling. I avoid auto-properties because the m_ fields are used elsewhere. In the plain descriptor struct, a comment that calls the properties write-only needs updating. A test should set each property and read the same value back. It should also check that a copy still keeps its own value after the original is changed.